When the add-production screen for recommended works is opened a second time, its list of the designer's plans to pick from is empty. The list only shows on the first opening, once the plan list has been fetched and cached. Every opening should list the designer's plans, whether or not the plan list is already cached.

Today AddProductionController asks GetDesignerHome and then fetches the plan list only while PersonalModel's isFirstRequestDesignList is true. The later openings fall back to the cached list. That fetch is the only path that builds the selectable grid, so a reopened view never fills workSelectGrid. I do not want to drop the cache flag. Instead I also fetch whenever isFirstSelect is true, which makes the condition depend on whether this view's selectable list exists yet. For that, DestroyView has to set isFirstSelect back to true, so a fresh view fetches again. It also has to clear dicAllWorks and dicRecommendWorks, otherwise stale entries from the previous view could be duplicated or point at destroyed objects. The doc comment on isFirstSelect should say it is set again on destroy, because OnDeleteRecommendWorkBtnClick reads it.

The test signs in and saves one plan. It sets isFirstRequestDesignList to true, then opens the view, waits until the grid has exactly one child, and destroys the view, twice in a row. The second opening is the case that fails now. It checks that the cached state still yields a one-entry grid and that nothing is doubled.